The binary serializer cannot cope with null members. Serializing an object whose string, list or array member is null fails, and deserializing into an object with a null member can leave it null. Null members should be written as empty values and always filled on read.

When the binary Serialize loop meets a null member, it passes the null straight to the field's serializer, and the format has no null mark. On the read side, a null current value is replaced with SerializationHelpers.CreateInstance before deserializing. The change check then compares the result against that fresh instance, not against the member's actual value. If the nested deserializer fills the instance in place and returns the same reference, no write-back happens and the member stays null. The JSON path has the same comparison problem.

I will write the empty value for null on serialize. On deserialize, I will keep the original value for the comparison and use the static Equals so null is handled. CreateInstance also needs an array case, because Activator cannot build arrays. Tests should cover reading into a target whose Scores is null, and round-tripping an object with null members back as an empty Name and empty Scores.